The Bluetooth node test covers only the case where inquiry finds a single device. When a data file lists several devices, the user picks one in a list dialog, and nothing checks that this choice is the address configured on the tester. That path needs coverage so the dialog choice really reaches the instrument.

Today J10_BluetoothNodeFindsTheEutByInquiry runs the plan once. It asserts that INQUIRY, INQRSP?, the SYSCFG EUTADDR command for 001122334455, and RUN are sent in order, and that the log reports the found device. The multi-device branch, where several candidates go to the user, is never exercised. So I extend the same test rather than adding a new one. The existing harness already supports this: Host.DataFile builds a data file with an "EUT = address,name; address,name" entry, Host.WithEnv points Host.DataVariable at it, and Ui.Drive lets a callback act on the dialog that pops up.

In the callback I set the eutListBox selection to index 1 and click OK. I expect the second address, 0A0B0C0D0E0F, to be the one sent with SYSCFG EUTADDR, with INQRSP? before it and RUN after. Picking the non-default second entry is what makes this a real check. The first entry repeats the earlier single-device address, so choosing it would pass even if the selection were ignored. I rename the test so it names both scenarios. I reuse sent and ran, and the new plan still has to report success.